The open actions screen has no end-to-end test for resolving an action. If tapping the check mark next to an open action stops storing it as resolved through the API, or leaves it in the list, nothing catches it. We want coverage showing that marking an action solved on a tablet takes it off the open actions list and that the backend records it as resolved.

The test class already drives the UI through Host: it enters an area with MenuTests.EnterArea, waits for pages, finds controls with Find and sends events, as in the "Add action" button test just above. Nothing tests the path where a user taps the check-mark glyph ("\uE5CA") on an open action. I want one test for that path. I make the action through ApiClient.AddActionAsync instead of the UI, because the add flow has its own test and only the solving part matters here. Then I navigate straight to ActionOpenActionsViewModel with a BasicTaskModel for task 4 and wait for ActionOpenActionsPage.

The list may hold more than one row with the same check mark, so I pick the label by its BindingContext, a BasicActionsModel whose Description matches my unique text. A Label has no click event, so I fire each TapGestureRecognizer on it. Loading and refreshing are asynchronous, so both the row appearing and the row going away are checked with Eventually, not with a single assertion. Hiding the row is not enough on its own. I also read the actions for area 1 back through GetActionsAsync and assert that the row with the created Id has IsResolved set, so the test pins down that the change is stored and not only that the list is filtered.